The sheet register (frmChapas) breaks in several ways. Typing in the search box can fail on Mono because the grid will not hide the row at the current binding position, so filtering does not work. Saving a sheet whose waste (Desperdicio) is blank fails, and a decimal waste value loses its fraction even though the column keeps three decimals. Every save, and the other actions that reload the list, leaves an old hidden frmChapas open. A freshly created Chapas table also puts Veio in a different column position from the one the rest of the program expects. All four should work.

Today the search handler walks every grid row from the last one down to the first and sets each to invisible. It then shows the rows that have at least one cell containing the trimmed, lower-cased search text. On Mono, the row at ChapasBindingSource.Position cannot be made invisible, so that first loop fails on that row. The fix should follow the framework's rule and not fight it. I remember p, the binding position. The hide loop skips p. When the matching loop shows row p, I set p to -1 so I know it matched. Once matching is done, if p is still 0 or more, the current row did not match. I move the Position to the first visible row with another index, and only after that do I hide row p. I guard the final hide with a check that the Position really moved. If no other row matched, the current row stays visible, because there is nowhere to move the position. That edge case is acceptable. The empty-filter branch that shows all rows does not change. Setting Position from dgvr.Index assumes grid index and binding index agree. That holds while the grid is unsorted, and I probably need to check that it also holds when the user sorts.

The waste field is read with CInt(Form2.txtDesperdicio.Text). The existing comment admits that this throws on empty or non-numeric text, and the Catch then shows the message and inserts nothing. CInt also rounds away the decimals, yet Desperdicio is numeric(18,3) and NULL is allowed. The neighbouring fields Base, Altura, Espessura and Preco are already kept as strings from their text boxes. So desp should be a String like them, and the text reaches the insert the same way the others do. I still need to look at how desp is placed into the insert statement. That tells me what an empty box turns into, and whether a pt-BR comma decimal such as "12,5" is accepted.

The reload pattern is Me.Hide(), then a new frmChapas, then nova.ShowDialog(). After the new dialog closes, the hidden instance is never closed. The comment already says each save nests one more instance. The same pattern appears after the save, in two other handlers that rebuild the list, and in one more place further down. Adding Me.Close() after each ShowDialog lets the chain unwind, so only the visible register stays open. I will correct the comment by the save to describe that.

The CREATE TABLE statement lists Veio before Grupo, SubGrupo and PlContas. Positional inserts, and probably tables created by earlier versions or other parts of the program, expect Grupo, SubGrupo, PlContas and then Veio. The new seed data in the other test files inserts values in that order without naming columns, so a table built here must match it. I only reorder the columns; their types and nullability stay the same.

I also have to check that a Me.Close() does not run where the form has already been disposed. In the handlers whose try block covers the reload, the Catch still closes the connection when something throws.

Tests should pin down several things. Filtering while the current row does not match must leave only matching rows visible, with the position moved onto one of them. Filtering while the current row matches must keep that row visible. When nothing else matches, the current row must stay visible with no error. Saving with a blank waste, and with "12,5" under pt-BR, must store what the column allows. After a save, Application.OpenForms must hold no stray frmChapas. A Chapas table created by the form must accept the positional seed inserts.